The built-in "contributor_invitation" automation on a data collection project does not reach anyone. When it runs once, for example from the dashboard, the contributors of the project's input forms should each get the invitation email. The default notification tasks describe their recipients with the short filter choices such as "All contributors", "All approvers" and "Next approver", but these choices currently pick no recipients. Projects that rely on the default notifications therefore send nothing. Each short choice should select the same people as the matching long-form recipient option.

In MessageFilterTypeEnum, the short members ApproAll, ApproInc, ApproNext, ContAll, ContInc and ContStatus sit after OnlyContributorForForm and take their own implicit values. They are distinct numbers from the long-form members that NotificationAction actually handles, such as SubmitterListAllForms and ApproverListAllForms. The default automation tasks created by CreateDefaults name their recipients with these short members. That is probably why the recipient lookup falls through and the invitation goes to nobody. The enum's own layout suggests each short name is just another label for an existing filter: "All contributors" is SubmitterListAllForms, "Contributors with incomplete forms" is SubmitterListPendingFormsOnly, and so on.

One fix is to add cases for the short names wherever NotificationAction switches on the filter. I would rather give each short member the value of its long counterpart inside the enum. That fixes NotificationAction and any other switch on this enum in one place, with no duplicated selection logic. The mapping is ApproAll to ApproverListAllForms, ApproInc to ApproverListPendingFormsOnly, ApproNext to OnlyApproverForForm, ContAll to SubmitterListAllForms, ContInc to SubmitterListPendingFormsOnly and ContStatus to OnlyContributorForForm. "Contributors by status" has no exact counterpart, so the per-form contributor is the closest existing behaviour. I'll leave a comment saying why the aliases exist.

Aliasing has side effects I still need to check. Enum.GetName and ToString on an aliased value may return either name, so any UI that lists the enum's values or shows names might show duplicates or a changed label. If filters are stored as numbers, anything already saved with the old short-member numbers would now decode differently. If they are stored by name, parsing still works. The dropdown code and the persistence format both need a look before I'm comfortable.

The test should drive the real path end to end. It creates two contacts, c1 and c2, marked as contributors with their own emails. It runs CreateDefaults on the project and registers one project with two input forms, each owned by a different contributor. It then finds the contributor_invitation task, builds a context through CheckTriggers with a ManualTriggerStateInfo, and calls ExecuteAction, the same way the routing service runs the dashboard's invitation. To see who receives it, I fake IUserScopedPluginServiceProviderHostRw. Its CreateDistributor reads EmailTo from the "email" storage bag of the PropertyStorage argument and returns a distributor whose Distribute does nothing.

Execution also needs a transient storage provider, a real VariableService, the on-prem debug settings, and empty global variables and settings, which means a few extra using directives. The assertion should pin the sorted recipient list to exactly the two contributor addresses. That shows each form's contributor gets one email and nobody is missed or added.